The closures that build the signed-in screen's view when the profile is not yet filled in have opaque short names such as vj, vk, vd and ve. Their siblings elsewhere in ViewModule, such as vh, adj, adk and ame, have the same problem. Reading a stack trace or stepping through the actions-panel and profile-form composition means opening each class to learn what it does. I want each of these classes named for its role, so the composition reads on its own. Behaviour, types and output must stay exactly the same.

The class now called vj is an FSharpFunc from an optional ActionsView to a Writer over the screen's ViewOutput. Its result is the nested FSharpResult of the identified OkView or an ErrorView, or else a ViewError. It branches on whether a panel exists. With a panel, it builds a unit writer around the panel output and lifts it to Ok of that unit. It then wraps the result in a Reader through vd. Without a panel, it builds Ok(null) with Monoid.Empty as the output and wraps it through ve. Either way, a ViewInfo for the panel comes out. The profile-not-filled view, dda and it are then combined in that order. The class vk is the environment-taking step. It holds the WhenProfileNotFilled ViewInfo, the builder and a reader that yields the optional panel, and it feeds that panel into vj.

Nothing here is functionally wrong. The problem is that none of these names says anything. In a trace, "vj" next to "vk" and "vd" tells me nothing about which one writes the panel, which one reads it, and which one is the constant empty case. So I'll give each a name that describes its job. vj becomes WriteActionsPanelThenProfileForm. vk becomes OptionalActionsPanelReaderThenProfileForm, since it reads the optional panel from the environment. vd becomes ConstantActionsPanelBeforeProfileForm and ve becomes ConstantNoActionsPanelBeforeProfileForm; each returns a writer it already holds, one with the panel and one without. The sibling closures get matching names in their own files. vh becomes DeferredProfileFormAsErrorAfterActionsPanel, adj becomes DeferredProfileFormAsErrorAfterRecordedAction, adk becomes RecordedActionStepThenProfileFormAsError, and ame becomes RecordActionThenBodyWithTabBar.

I'm only renaming, not merging or reshaping these closures, even though some look close to each other. vd and ve differ only in the writer they capture, so one class would probably do. Folding them together, though, would mix a behaviour change into what should be a pure readability change. Keeping the class boundaries as they are means a reviewer can check that each name swap is one-to-one. Generic parameter orders, field names such as the builder field dkl in ame, and constructor signatures all stay as they are.

These classes are declared partial, so every other partial declaration of the same name has to be renamed in step. Otherwise the compiler will quietly treat the old and new names as two unrelated classes. The same goes for every construction site, such as the new vd(...) and new ve(...) calls inside vj and wherever vk and vj are created. The doc comment on adk that mentions adj by name also needs updating. Several of these classes are marked Serializable, and renaming changes their type names. I should check that nothing persists or matches on those names by reflection; probably nothing does.

To catch anything I miss, I'll rely on the build plus a search of ViewModule for any leftover use of the old identifiers. A stale partial declaration would compile cleanly, so the search matters as much as the build.

Tests should fix the behaviour in place across the rename. With no actions panel, the panel step must add no output (Monoid.Empty) and yield Ok(()). With a panel, the panel's output must come before the profile form's output in the combined writer. The nested result must be the same OkView/ErrorView shape as before. Running the existing view tests unchanged should be enough to show the rename is purely cosmetic.